When a new user signs in and reaches the email form, the TinyWallet component that is already open on the page does not show the signed-in user's name. It should update from the state the sign-in announces, so the wallet reflects the new session immediately, without a reload.

Today the A2 test goes through AtEmailForm, which signs the user in and stops at the email form. It then only checks the AuthenticationStateProvider result: that the user is authenticated and that the user id is "standin|" plus the name. Nothing checks whether components rendered before sign-in notice the change. TinyWallet probably reads its state once when it renders and does not listen for the sign-in announcement, so a wallet rendered earlier keeps showing no name.

I'll rewrite A2 to do the AtEmailForm steps inline so TinyWallet can be rendered before SignInAnswers runs. Then I open Login, click "Username/password", and wait for "Set up additional details". After that I wait for a ".tinywallet-name" element inside the already-rendered wallet. The wallet has to be rendered first, because rendering it after sign-in would pass even if it never subscribes. The existing auth assertions stay, and the TinyWallet component itself probably needs to subscribe to the sign-in state change.